The log messages written while the stock grid's data source is rebuilt are labelled "CreatSourceData", which is a misspelling. Anyone searching the logs for "CreateSourceData" finds nothing. The same misspelling appears in several view models in the quota module. The tag should read "CreateSourceData" everywhere so that log searches and filters match every view model consistently.

While the grid's source data is being rebuilt, this view model writes trace lines through UcfContext.LogInfo. It logs the new and old counts, then "1" or "2" depending on whether newCount is at most oldCount or larger. It then logs "3" with StockDataSource.Count when the source ends up non-empty. Every one of these messages carries the prefix "CreatSourceData", with the "e" missing. Other view models in the module log the same "3" message with the same misspelled prefix, so I'll correct them together. A fix in only one place would leave two spellings in the logs and make filtering worse, not better.

I'm changing only the string literals. The overwrite-and-trim logic, the selection handling, and the argument lists stay exactly as they are. This file passes a null second argument, and the other files call the single-argument form. I'm leaving those calls alone, because unifying them is outside this task. Before finishing, I still need to search the project for any remaining "CreatSourceData" text, including any scripts or log filters that might depend on the old spelling. I'll also check whether a method name itself carries the typo, which would be a larger rename that I'd rather keep separate. No behaviour changes, so a check that the logs show the corrected prefix is enough.